The managed geolocation wrappers refer to proxy types by short names. Those names are ambiguous, or could become ambiguous, because the files import several namespaces at once. Every proxy reference should resolve to one fixed type. The wrapper and proxy classes should also allow further members to be defined in other source files.

ILoadGeolocationServerManagedWrapper uses GeolocationErrorProxy and LoadGeolocationDataProxy by their short names. Those names depend on the namespace imports, which bring in both Autodesk.Revit.Proxy.DB.Geolocation.Services and Autodesk.Revit.DB.Geolocation, and the file sits inside Autodesk.Revit.DB.Geolocation.Services. Any type with the same name in one of those namespaces would make the lookup ambiguous, or make it land on the wrong type. I want to pin each name explicitly. Rewriting every signature with a fully qualified name would be noisy, so I prefer a global::-rooted using alias inside the namespace block. That keeps the method bodies unchanged and decides the lookup in one place.

I also want to mark the class partial, to match its base IGeolocationServerManagedWrapper and the sibling proxy classes. This probably lets other files add members to these types. The same alias treatment applies to the other geolocation and parameter-value files. A build is the real test: every signature should bind to the Proxy types, and no ambiguity errors should remain.